Two parts of a fishing round are not working in the test harness. When a player catches several fish in a row, the result screen should show a combo, but nothing appears. Using the shrimp item should pull nearby fish onto the hook so that one cast lands more than one fish. And the thousandth catch, made while the line is reeling up, should start fever mode, which spawns fever fish, lasts about ten seconds, and then resets the fever counter. Both need to work and stay covered by tests.

The existing round test checks the coin label, the result popup and the book catch counts after a successful round, but it never looks at the combo display. I want it to also assert that `play.Screen` contains a `ComboObj/Combo1: [Combo_` entry. A missing combo sprite is a visible regression that the current checks would let through. Whatever draws the combo object probably still needs a look to make sure it renders in the harness.

For the shrimp and fever path I want a new test that drives a real round. It enters the stage, sets `GameData_GARNEREL.Instance.FeverCount` to 999 so the next catch is the thousandth, and starts the round with "ShrimpItem". Then it touches, waits until `FishingUpState()` is true, and checks three things. `nTotalFishingCount > 1` proves the shrimp gathered extra fish. `bFeverStart` and `bFeverStartResult` must both be set. And some `FishManager` under "Fish" must be flagged `FeverFish`. After roughly ten and a half seconds, fever should be over and the counter back at 0.

The fever is triggered by height, and the hook may not pass `InGameInfo.fFeverHeight` during a short test. So I lower that static to -10 and restore it in a `finally` block. Without the restore, the changed value would leak into other tests in the same process. The fever trigger, the shrimp attraction and the counter reset live in other code, which probably has to change so that these conditions really hold while reeling up.